The touch-pad locals in the input scripts have names that are unclear, such as "buteeng", "butefor" and "butero1". Readers have to trace each one back to its pad to tell what it controls. The names should say which pad each one is, so the input code reads plainly. Behaviour must not change.

In this script's Update, the Joystick component fetched from joy is stored in a local named buteeng. Only one place uses it: the check that combines IsFingerDown with the A key and drives the camera roll swing between 320 and 340. The name gives no hint that this is the camera pad. The forward script has the same problem with butefor, butebac, butero1 and butero2. The cam script uses _joypad for the same kind of pad.

I'm going to rename the local to campad. That matches the name I'm using in cam, so the same pad reads the same way in both files. In forward the names become forpad, backpad, roll1pad and roll2pad. This is a rename only. The component is still fetched every frame, and the key fallbacks and the crash override are untouched. The local is used in just one spot, so nothing else needs updating. The only check needed is that the script compiles and the camera still swings while the pad or the A key is held.